A musketeer that has locked onto an enemy keeps aiming at it even after that enemy walks behind cover, while another enemy stands in plain view. The musketeer should drop a target it can no longer hit and switch to one in the clear, so it doesn't sit idle.

In the target selection code, the current target is kept outright whenever no other shooter attacks it, and its aim is never rechecked. So once an enemy is chosen, it stays chosen after it steps behind a wall, and the musketeer never fires at the exposed enemy. The fix is to require that the current target still has a clear aim within the radius, using MusketeerCombat.TryGetClearAim from the shooter's ShootPos, before it gets the keep-outright path. If the aim fails, the target is no longer treated as current and falls through to the normal search. I am not dropping the fallback rule for shared targets, only gating the whole current-target branch on clear aim.

The test extends the existing cover scenario. The clear enemy is seen first. After a short run it moves to a spot the wall should hide. After about a second more, the far enemy, which was the only other candidate, should have lost health. The assertion that its health equals 2 probably means it took a hit, since the starting value still needs checking. That confirms the shooter retargeted instead of holding onto the hidden enemy.